The Fortnox integration defaults use misleading constant names. The PDF content type is called "V2", the generic fallback type carries the plain PDF name, the view path and extension pieces have unclear names, and the "Unbooked" status is named Unpaid. Rename them to say what they hold, with no change in behaviour.

The invoice and credit invoice PDF actions in this controller call the service and, when content comes back, return it with FortnoxIntegrationDefaults.PdfContentTypeV2. Otherwise they fall through to NotifyAsync with the error. FortnoxPdf.GetContentType gives PdfContentTypeV2 to ".pdf" files and PdfContentType to everything else. So the "V2" constant is probably the real PDF type and the plainly named one is a generic octet-stream fallback. I am renaming so the PDF type takes the plain PDF name and the fallback gets an octet-stream name. These two actions must then point at the renamed PDF constant so they still serve the same type.

The risk is that the name PdfContentType survives but now means something else. Any reference I miss still compiles and quietly switches meaning, so I need to search the whole project for every use, not just fix the build. The view path pieces and the Unpaid/Unbooked status are renamed in other files at the same time. A test should check that both download actions still return the PDF content type and that GetContentType still sends non-PDF names to the fallback.